When a poll of open positions or open orders takes longer than the 1100 ms loop interval, the next poll starts before the previous one has finished. The overlapping poll still sees the old baseline, so the same trade events get reported and acted on twice. Polls should run strictly one after another.

Right now positionLoopTimer and orderLoopTimer are System.Timers.Timer instances at 1100 ms with the default auto-reset behaviour. Their Elapsed handlers are async lambdas that await GetOpenPositions or GetOpenOrders, but the timer doesn't wait for those tasks. It fires every 1100 ms regardless. Any slow poll therefore runs alongside the next one. The second poll compares against a baseline the first hasn't updated yet, so it reports the same opens, closes or changes again. The existing comment already admits this overlap.

I'll set AutoReset to false so each timer fires once, and restart it at the end of the handler after the await completes. That gives a gap of 1100 ms between the end of one poll and the start of the next. It's simpler than adding a lock or a busy flag, which would skip ticks. I use a null-conditional Start because stopping probably clears the field, so a poll finishing after stop shouldn't revive a null timer. Whether stop disposes or nulls the timers, and whether a finishing poll could restart a disposed one, still needs a look. I'll also rewrite the comment. A test should place a trade and confirm the follower copies it, and logs it, exactly once.